Intersecting the drawn line (from outp to outP2) with the segments of Sclocus misses cases. A locus segment whose endpoints sit exactly on the edge of the box spanned by the two line points is not counted. Segments running in the same direction as the line are not handled either, because the code only checks direction inside a branch that already matched for another reason. Those segments should produce their intersection points and set index like the other cases, so edits along the locus stay complete.

Inside the loop over Sclocus.PosList[i].PosList[j], there is an outer test. Inside it, a nested test increments t and sets index. The direction check on the dot product a12 * a34 + b12 * b34 is currently the else branch of that nested test, and it only fires when the product is negative. It compares outp with PosList[j].Pos and, when they differ, records a point and sets index. Because it is nested, it is only reached when the outer test already holds. So a segment that fails the outer test but runs the same way as the line, with a positive dot product, never gets this treatment. I think the brace that closes the outer block sits one level too far out.

The fix is to close the outer block right after the nested t++ branch. Then the direction check becomes its own alternative at the level of the outer test. Its sign flips to > 0, so it catches segments that point the same way as the line and leaves opposite-direction ones alone. The negative case is still checked inside the containment branch that follows, so each sign ends up in a distinct place. The body of the direction branch stays as it is.

The containment branch checks that both endpoints of segment j to j+1 lie within the bounding box of outp and outP2. Today it uses strict < and >. So a segment touching the box edge, or a vertical or horizontal line where min equals max, can never match. I make all eight comparisons inclusive. Precedence matters here: a same-direction segment now goes to the new branch before containment, so I need to confirm that is the wanted order. Tests should cover a same-direction segment outside the outer test, an opposite-direction segment inside the box, endpoints exactly on the box edge, and an axis-aligned line.